The serial-device test fixture stops its simulated PLC and printer threads with Thread.Abort. Under Mono, aborting a thread while it sits inside a serial-port call can take down the whole runtime, so the test run crashes instead of finishing. Teardown needs to end those background threads cleanly. The simulated printer should also answer each status request only once, as a real printer does.

Right now Dispose aborts thrPLC and thrPrinter and only then disposes the devices. The printer responder loops while(true). It reads with WaitFor, finds the last status request with LastIndexOf and writes a reply whenever a status byte follows it. Because the received text accumulates, the same request keeps matching on every 100 ms poll, and the printer gets answered again and again. Thread.Abort is the only way out of the printer loop, and in Mono an abort that lands inside a serial read can kill the runtime. The PLC monitor already exits on any exception, so I dispose plc first and Join thrPLC with a 5000 ms timeout. For the printer thread I add a volatile stopping flag that the loop checks each pass. I set it and Join, and dispose the printer only afterwards, so the thread never touches a closed port.

To answer once, I keep an answered index and respond only when request >= answered, then move answered to request + 3. The test that used to abort thrPLC gets the same treatment: it closes plc.ProgramEnd and joins. WaitFor now locks received, since a test and a responder thread may both read. Tests should check that the run finishes without runtime aborts and that each status request gets exactly one reply.